The UI tests that answer modal dialogs by type pick up any open FormMessageBox or FormValoresAproximados, even ones owned by another panel's form. When several panels' tests run together, a test can close or read someone else's dialog. Each test should react only to its own panel's dialogs.

Right now the Mensaje helper registers a Cuando handler that matches any form whose type name is "FormMessageBox". It reads p.MessageBoxAT.Label1.Text and closes the form. The modal handler for FormValoresAproximados also matches on type alone. If another panel's test, or some background work such as the Aerotri engine substitute reporting progress, raises a message box at the same time, this handler can grab it. It would then record the wrong text, or close a dialog another test is waiting on. The fix that costs least is to also require f.Owner == p.ParentForm, because these dialogs are shown with the panel's form as owner. That ties each handler to its own panel without changing how Cuando works.

The same predicate belongs in the matching Mensaje helpers for PanelEditorD and PanelCalibracion, so every suite filters in the same way. One thing still needs a look: that every dialog these panels open really does pass the parent form as owner. If one does not, its handler never fires and the test hangs or fails. A test should confirm that a dialog under a panel's own form is still caught and its text returned, and that a dialog owned by another form is left untouched.